The zone war screen only shows how many hexes our alliance holds and the points they are worth. Players can't see the opposing alliance, who holds each hex, or its score, and they can't join, leave, or place themselves on a hex. The screen should show the full war and let players act on it. After each action, what the client shows should match what the server holds.

Right now ZoneWarState.read only fills in the hexes listed in the reply, on top of whatever the previous read left. It clears m_scores only when a "scores" key is present. That was harmless while the only change came from a periodic fetch. Now join, leave, place and remove each return the whole war, and a hex the reply leaves out is empty. A hex the player just left would keep its old holder, and a score that is gone would linger. So read has to start from an empty map every time. I'm moving the constructor's setup into a private clear() and calling it at the top of read. m_scores.Clear() moves outside the null check so that a missing "scores" key also means no scores. I'm not diffing old state against new, because the server's reply is the whole war.

The screen also needs alliance names to label hexes, and the joined list so it can tell whether the player is in the war. So I'm adding public Names and Joined, read from "names" and "joined" and kept as they were when a key is absent. A test should check that a hex present in one read and absent in the next ends up unowned. It should also check that scores vanish when the key is missing. The screen looks names up by owner id, so it probably needs checking against a reply whose names map lacks an owner.